The race HUD code that fills lblCarPositions carries needless clutter: each label is set from an int conversion with an empty string appended. This is part of a broader cleanup of redundant code across the game scripts, done for readability. The labels must show exactly the same text as before.

Right now each of the four lblCarPositions entries gets its text from casting currentOrder[n] to int, calling ToString, and then concatenating string.Empty. Appending an empty string to a string does nothing, so the extra concatenation is pure noise. It probably came from an earlier habit of forcing string conversion with + "". Because ToString already returns a string, I can drop the concatenation and keep the cast and the call as they are. The displayed text stays the same for every value, negatives included. I'm leaving the four statements as separate lines rather than folding them into a loop over the array. That keeps the edit small and matches how the rest of the method is written.

The same sort of tidying is going into other scripts in the same pass. These include removing a redundant "as GameObject" cast and inlining some temporary variables. None of it should change behaviour. A check only needs to confirm that the position labels read the same values during a race as they did before.